The test that checks weighing-in screens save a ticket with the gross weight, supplier, product and plate only runs against the toolbar's one-weight screen and the multi-company menu screen. The rice weighing-in screen is never checked. Extend the coverage so the rice screen is held to the same behaviour and a regression there gets caught.

Today ElPesoDeEntradaDeLaPantallaGuardaElTicket builds an array of Modal screens in Modo.Agregar, namely frmEdicionPesoBascula and frmEdicionPesoBascula_MultiplesEmpresas, and for each one it types a supplier, product and plate, reads a gross weight and expects a saved ticket whose net weight is still pending. The rice screen, frmEdicionPesoBascula_Arroz, also does weighing in, but nothing exercises it. The cheapest fix is to add it to that same array, because the loop body does not depend on which screen it gets. A separate test would copy the whole body for nothing. The plate already comes from the type name length, so it probably differs per screen and keeps tickets apart. I still need to check that, and that the rice screen's constructor accepts Modo.Agregar and exposes the same controls the loop drives.

I'll also reword the summary so it names the toolbar screen as the one-weight screen and mentions rice. The test should pin down that the rice screen saves the gross weight against the typed supplier, product and plate, and leaves the net weight unset until weighing out.